Error handling across the mobile view models points straight at the constant `GenricServiceFailureMessage`, whose name is misspelled and says nothing about its purpose. Many catch blocks and fallback branches refer to it directly, such as the outage-reporting flows and the PDF download flow. That makes the generic error text awkward to find and hard to redirect later. I want these screens to refer to one clearly named generic error message. Users should see exactly the same wording as today, including when a server error arrives with no message of its own.

In this view model, `SendOutageDetailsToServerAsync` and `SendOutageVerifiedDetailsToServer` fall back to `Constants.GenricServiceFailureMessage` in several places. They use it in the non-success `else` branch and in the general `Exception` catch. They also use it as the `??` fallback when `HttpRequestExceptionEx.ErrorDetails.Message` is null, both on the 204 path that sends the user to sign in and, for the verified-details method, on the non-204 path. The wording is fine. The problem is that every call site is tied to a misspelled, storage-oriented name.

I'm adding `ErrorMessage` to the constants class, defined as `GenricServiceFailureMessage` rather than as a fresh literal. This gives one source for the text and guarantees identical output. I'm deliberately leaving the old constant in place instead of renaming it. `GenricServiceFailureMessage1` sits beside it, and further files probably still reference the original name, so a rename would widen the change and risk breaking builds I haven't touched. Both constants are `const string`, so the alias is resolved at compile time. I'm not switching to `GenricServiceFailureMessage1`. Its wording ("try again" instead of "try again later") is different, and that would change what users see.

The other call sites need the same swap too. The PDF download view model uses the old name in its `ServiceAuthenticationException`, `HttpRequestExceptionEx` and general catch blocks, and in its `NavigateBack` calls. I still need to look for any remaining users of the old name. The 204 branch logic, the alert titles (`Constants.AlertTitle`, `Constants.UserAlert`) and the navigation callbacks stay as they are. A test should check that `Constants.ErrorMessage` equals the current generic failure text. It should also check that an `HttpRequestExceptionEx` with a null `ErrorDetails` or a null message still shows that text in each flow.